The task list's grid has no tests for two behaviours. A click on a task's "Erledigt" box should tick that task at once and be saved when the program ends. F2 on a task's note should open the editor and pause the sync, and Escape should close it unchanged and let the sync run again. The new tests for the task list need the same realistic key input that the grid tests in ArtenUndFeiertageTests already use.

ArtenUndFeiertageTests has a helper, Taste. It feeds a key to a DataGridView the way the message loop would: it calls WndProc through reflection on the editing control if a cell is being edited, otherwise on the grid. It sends WM_KEYDOWN after PreProcessMessage, WM_CHAR for a character, then WM_KEYUP. The helper is Private Shared, so AufgabenTests cannot reach it. The Escape test needs exactly this path, F2 and then Escape on the note cell, to check the status panel's Meldung2 and Meldung1 texts. Writing a second copy of the key simulation would let the two drift apart, so I am making Taste Friend and leaving its body alone.

Other helpers change with it. Klicken in Hilfe gets an optional column and clicks the middle of the cell. It also raises OnClick and OnMouseClick, which a checkbox column probably needs before it commits the tick. AufgabenTests gets a Raster helper that fills in tasks. The tests should pin down several things. After the click, only "Bericht" is ticked and its row has no Proposed version. "Bericht True" and "Angebot False" are stored after Ende. After Escape, the grid is no longer in edit mode and the status text is back to Meldung1.